When the data folder cannot be read at start-up, the application asks the user to choose one. If the user picks a brand-new, empty folder and confirms with OK, the choice does not hold. At the next start the folder still is not accepted, and the user is asked for a data folder again. An empty folder should be a valid place to begin: the next start should list its databases (none yet), load the configuration from that folder, bring up the tray icon and ask no more. Without this, a user cannot start fresh in a new location.

Today the OK handler of FormBrowseForDB only writes the chosen text to the DataPath registry value. A folder that already holds data probably also has the expected bin subfolder. A newly made empty one has nothing, so the next start probably finds no usable layout under that path and shows the "Please choose the data folder" prompt again. I still need to confirm in the start-up code exactly which check fails, but a missing bin directory under the data path is the likely cause.

I could make start-up tolerate a missing bin folder. That would spread the special case into every place that reads from the data path. Preparing the folder at the moment the user confirms it is simpler. So btnOK_Click will also call NgUtils.ChkDir on the path with a trailing backslash forced by NgUtils.AppendTrailingChar, followed by "bin\". That works whether or not the typed path already ends in a separator, and it should leave an existing bin folder alone. It needs a using for Alvolix.Utils in the form's file.

The test should pin the whole round trip. It sets up the test environment and saves the current DataPath and G.Cfg. It creates an empty folder under TestEnv.BasePath and sets FirstRun to true and SyncSetting to 0. It then opens the form, fills its single TextBox and presses OK through InformationPageTests.Answering. After clearing G.Cfg, it builds a MainProcess, cancelling any dialogs. It asserts that no message contains the folder prompt, that G.Cfg.DataPth starts with the new folder, and that m_notifyicon exists. Cleanup stops timerFormRestart, disposes m_notifyicon and mform and then the MainProcess, and restores DataPath and G.Cfg so later tests are unaffected.